The DALVIZO equipment-management UI tests carry a numbering scheme that has nothing to do with what they test. Every test method is prefixed JobNNN_, and the class summary says they cover "jobs 112-130". Those numbers come from a work breakdown, not from the product, and they make test names long and noisy in runner output. They will also go stale once tests are added, split or reordered. The tests should be named only by the behaviour they check, and the class summary should describe the screens without the job range. Test bodies stay unchanged.

Right now the test class for 设备管理 (DALVIZO) has one [Fact] per screen action. Each method name starts with a JobNNN_ prefix running from Job112 to Job130, followed by a readable description such as scrap_note_check or rent_fee_unapprove_and_line_end_date. The XML doc summary on the class repeats that range as "jobs 112-130". The numbers belong to a planning list, not to the screens or tables under test. A reader of the runner output gets nothing from them, and they pin the tests to an ordering that may not survive.

The fix is purely about names. I strip the JobNNN_ prefix from each of the nineteen methods and keep the descriptive tail exactly as it is. I also drop "jobs 112-130" from the summary. The remaining sentence still says each screen is opened from its menu row, its toolbar buttons are clicked, dialogs and pickers are answered, and rows are checked in MariaDB, so the doc loses no meaning. I don't touch any method body. The calls to review, unapprove, open, click, exec, header and rentsheet stay as they are, along with their status codes ("30", "50", "70") and their "check"/"approval" arguments.

I considered renumbering instead, or moving the job number into a trait such as [Trait("job", "112")]. Either would keep the planning coupling alive under another name. Plain behavioural names are simpler and match how the rest of the tail already reads. xUnit discovers tests by the [Fact] attribute, not by name, so dropping the prefix changes nothing about discovery.

Before renaming I check for collisions. Once the prefixes are gone, all nineteen remaining names are still distinct. The scrap_note_*, transport_sheet_*, rental_sheet_*, rent_fee_*, depreciation_*, transfer_record_* and repair_record_* families each differ in their suffixes. Lowercase method names that start with a letter are legal C#. They go against the usual PascalCase convention, but the file already uses lowercase helpers throughout, such as tag, uid and equipment, so this fits the local style. One thing does change: runners that sort alphabetically will no longer list these tests in job order. Since each test sets up its own rows through helpers like header(...) and equipment(...), I don't expect any hidden dependence on execution order. Still, it is worth a glance that no test relies on state left behind by an earlier one.

Other places may mention these names too. Other test classes probably use the same JobNNN_ scheme for their own ranges, and they should be renamed the same way so the suite stays consistent. Any CI filter, playlist, README or script that selects tests with patterns like "Job112" or "FullyQualifiedName~Job1" would silently match nothing after the rename. I'll search the repository for "Job1", "jobs " and similar strings and update whatever turns up.

No new test is needed, because behaviour doesn't change. The check is that the project still builds and the same number of tests is discovered in this collection as before. Each renamed test should pass or fail exactly as its JobNNN_ predecessor did, which confirms that only identifiers moved.